Editing the plug-in's config file while the game is running only sometimes takes effect. After a while, saved changes stop being picked up until the game restarts. Edits to the config on disk should be re-read reliably for the whole session, so settings can be tuned live.

Right now the setup method builds a FileSystemWatcher as a local variable. It sets IncludeSubdirectories to true and SynchronizingObject to ThreadingHelper.SynchronizingObject, turns on EnableRaisingEvents, and then lets the variable go out of scope. Nothing in the plug-in keeps a reference to it. Once the garbage collector runs, the watcher can be collected and its events stop firing. ReadConfigValues is then never called again, which explains why reloads work early and quietly die later.

The simplest fix is to store the watcher in an instance field on the plug-in, next to the existing config entries, so it lives as long as the plug-in object. I'll add a short comment there so nobody "tidies" it back into a local. I'm not changing the watcher's filter or handler wiring. A test should edit the config file after forcing a GC and check that ReadConfigValues still runs.